Some local variable names in the fire controller say the wrong thing about what they hold, and that makes the warning-triangle code hard to follow. The loop that checks for an occupied position calls each live fire instance "firePrefab". The warning triangle is passed around as a generic "obj". In the tracking coroutine, "firePos" holds a viewport coordinate and "cameraPos" holds a screen coordinate. Please rename these so each name matches its contents. The game's behaviour must not change at all: the same positions, clamping, padding and arrow rotation.

The fire controller has three spots where a local name points a reader the wrong way. In PositionIsOccupied, the loop over _fireObjects calls each element firePrefab. It skips null entries and reads transform.position to test whether a spot is within 0.22 units, so these are placed fire instances, not prefabs. In the method that starts the flash, the object found by GameObject.Find("WarningTriangle") is stored as obj, and UpdateTriangle takes it as obj too. Inside UpdateTriangle, the fire's world position goes through WorldToViewportPoint into firePos, and the same fire position goes through WorldToScreenPoint into cameraPos.

The third group is the one that costs a reader the most time. firePos sits right next to the parameter firePosition, which makes it look like another copy of the fire's world position. It is really in viewport space, which is why it is checked against 0 and 1 and for z greater than 0. cameraPos is not the camera's position. It is the fire projected into pixels, then clamped 15 px inside the screen and shifted by the paddings before going back through ScreenToWorldPoint. The names should say what space each value is in, so viewportPos and screenPos fit. The element in PositionIsOccupied becomes fire, and the warning object becomes triangle, both as the local in the calling method and as the UpdateTriangle parameter. That keeps the two methods using the same word for it.

I thought about adding comments to explain the spaces instead, or going further and pulling the edge-placement logic into its own helper. Comments would leave the misleading names in place. A refactor would mix changes in behaviour with the naming fix, and that is not what's being asked for. A pure rename can be checked just by reading it. I also have to keep the names clear of fields: isFlashingTriangle already exists, so I'm using triangle and not anything closer to that.

Everything else must stay exactly as it is. The clamp to 15 px, the left, right, bottom and top padding checks, and the fact that padding is added to the clamped coordinate all stay. So do worldPos.z set to -1, the arrow being shown or hidden, and the Atan2 angle with 90 added. The comment saying a point at x = 15 moves to x = 615 looks odd, but it describes current behaviour and I'm not touching it in a rename. The existing comments in these methods don't mention the old names, so they can stay as they are. The scene check that runs only on entry also stays as is.

Because UpdateTriangle is private, its parameter name doesn't affect anything outside the class, and these are all locals. Still, I should search the project for any string-based reference to these names, such as reflection or a coroutine started by name, before I call this done. I also need to catch every use of the old names inside the loop. Any I miss fails to compile, and a new name must not accidentally match another identifier already in scope.

Nothing here changes behaviour, so tests should confirm that nothing moves. PositionIsOccupied should still return true within 0.22 units and ignore destroyed entries. With a fire on screen, the triangle should sit on the fire and the arrow should be hidden. With a fire off screen, the triangle should land at the same clamped and padded position with the arrow active and pointing the same way as before.